Some flag and variable names in the game code are misspelled or unclear. The sprite's "next word" flag is spelled bNexWord, the game's "word has been read aloud" flag is bread (which reads like "bread"), and the sprite's Draw uses a sign multiplier named first. Rename them so the code reads correctly, with no change in behaviour, and keep the test helper working.

In the main game class, the bool bread is reset to false whenever a new word is set up and whenever the game is reset. It is set to true once the sprite reports bShowfinish and the word's sound cue has played, so the cue plays only once per word. The sprite exposes a public bNexWord flag. It starts true, goes back to true in its reset routine and again when the fly-out animation ends. The game class checks it together with a positive remaining word count to load the next set of textures, then clears it. In the sprite's Draw, the local first is only +1 or -1 and is used as a direction multiplier on the position steps. None of these names says what the thing does, so I am renaming them to bRead, bNextWord and direction.

This is a pure rename. I am not restructuring the flag handshake between sprite and game, because that would change behaviour. bNextWord is public and the test helper reaches it by reflection through a string name. A missed reference there would not fail at compile time; it would only fail at runtime, so I have to update that string too. I also need to search the project for any other uses of bNexWord. The existing test that sets the flag and advances a frame should keep passing, which confirms the reflection lookup resolves the new name.